The item library still calls the item-type and string helpers as if they were extension methods on ItemType and string. Those helpers are meant to be plain static utilities on the common helper class, so these call sites need to match that form. Until they do, the code is inconsistent and may not build. Behaviour must not change.

Three places call the shared helpers with extension syntax. getItemSortPriority calls itemTypeMask on the ItemType with ItemType.NoStorage and uses the result as the key into ItemLiblary.itemTipeSortDic. The base-item-ID fallback uses checkItemType to test for Puppet and then Ring. The CSV parsing calls trimStartEndDoublequote on splits[4] to get dispName. The helpers are intended to be called as ordinary static methods on CommonHelper. Probably their signatures no longer mark the first parameter as an extension receiver, so this syntax will stop resolving. I will rewrite each call as CommonHelper.method(receiver, …), keeping the receiver as the first argument. I will not reintroduce local extension wrappers, since that would add a second way to call the same helpers. Other files probably use the same pattern, so I still need to search the project for leftover extension-style calls.

The logic has to stay identical. The Puppet check must still come before the Ring check. The masked key must still hit the same dictionary entry, and the existing catch around the dispName parse stays as it is. Tests should pin three things. First, the sort priority of a type with and without the NoStorage bit. Second, that an empty baseItemID on a Puppet or Ring item picks the matching common base ID. Third, that a quoted display name in the fifth CSV column comes out with its quotes removed.